The resource-packing step in GalleryCreator can only be run on one developer's Windows machine, because it reads the library-g4 folders and writes library-g4.resources at fixed absolute E:\ paths built with backslashes. Anyone else, and any non-Windows system, cannot regenerate the library resources. It should work from whatever directory it is run in, on any OS. This fits the wider effort to make the gallery generator cross-platform.

Right now WriteGallery hardcodes write_path and path1 through path4 as verbatim strings under E:\Projects\Tortevik.NET\WebGalleryCreator\trunk\GalleryCreator. It then hands each folder, with its resource name (default, lytebox, swf, videobox), to WriteBox on a single ResourceWriter. Those paths exist on exactly one box, and the backslash separators break on Linux and macOS. I'll make them relative: write_path becomes "library-g4.resources", and each folder is "library-g4", plus the subfolder for lytebox, swf and videobox, built with Path.DirectorySeparatorChar. I'm keeping the trailing separator because WriteBox probably appends file names straight onto the path it gets. I should check that, and check that it doesn't recurse into subfolders, since the default box's folder contains the other three.

The catch with relative paths is that they resolve against the current working directory. The tool has to be run from the folder that contains library-g4, and that should be documented. I'm using Path.DirectorySeparatorChar rather than Path.Combine to stay consistent with the rest of this port, where FileWorks.AddBS/RemoveBS, OutputFolderWithBackslash and the processors all switch from "\\" to the separator char. A test should run WriteGallery from a temp directory with a small library-g4 tree and assert that library-g4.resources appears there with entries under all four resource names.